On the raw-material step of registering an operation, the same product from the same warehouse can be added as a line again and again. The "resource repeated" error never appears for a real duplicate, only when nothing is picked. Deleting a line also fails to update what the screen counts as already added, because it compares the line's own Id against product Ids. A warehouse and product pair should be accepted once among the lines added on this screen. A repeat should show the existing repeated-resource message. Removing a line should make its pair addable again.

The duplicate guard today checks `Lista`, a list of `ProductoServicioEntity`, by grouping on `Id` and comparing the group count with the item count. The add handler never puts the picked product into `Lista` before calling `Repetido`, and `ResetData` clears `Lista` after every add. So the check always runs on a list that does not hold the pick, and it never finds a repeat. The error only appears through `!HayRecurso()`. Removal has a second mismatch: it looks for a product whose `Id` equals the removed `OperacionMateriaPrimaEntity`'s own `Id`. The line keeps the product in `IdProductoServicio`, so that lookup compares unrelated keys.

I will make `Lista` hold `OperacionMateriaPrimaEntity` lines and key both the duplicate check and the removal on the `IdAlmacen` and `IdProductoServicio` pair. Keying on the product alone looks simpler, but one product taken from two warehouses is two real lines, so the warehouse has to be part of the key. For the add flow I am copying what the purchase screen already does: append the candidate to `Lista`, run the check, and `RemoveAt(Lista.Count - 1)` if it is refused. The resource screen is getting the same treatment. On success I add `Lista.Last()` to the grid's `ItemsSource` rather than calling `ConvertRecurso` a second time. That way both lists hold the same instance, and the removal lookup finds exactly what was added. `Lista.Clear()` has to come out of `ResetData`, otherwise the history is lost after every add.

Edge cases. When no resource is picked, I append null. Short-circuiting means `Repetido` never runs with it, and the refusal branch removes it again. So `RemoveAt` always has an element to drop and `Lista` is left as it was. The check only covers lines added on this screen, not lines loaded with an existing operation, and I will say so in the comment so nobody assumes otherwise. Since `Lista` now survives `ResetData`, I still need to look at whether something clears it when the view is reused for another operation. Otherwise stale pairs could block valid adds.

A test should cover these cases. Adding the same warehouse and product twice shows `RecursoRepetido` and leaves one line in the grid and in `Lista`. The same product from a different warehouse is accepted. Deleting a line and re-adding its pair succeeds. Submitting with nothing picked shows the error and leaves `Lista` unchanged.